Two tests in the ViewPoint test class, the connect-and-paste-in-batch test and the paste-special test, each build their own site collection. Both repeat the same four steps: make a unique path under /sites/, find the first web application, add a site collection as alice, and add a "Team" sub-site. Only the name prefix and the site template differ. This copying makes the tests harder to read, and any fix to site setup has to be made twice. I want one shared way to make such a site, so each test states only what is special about it.

Today both tests build their own path from a prefix ("/sites/window" or "/sites/special") plus the first eight hex characters of a new Guid. Both look up the first SPWebApplication through SPFarm.Local, call Sites.Add with LCID 1033, the owner "DOMAIN\\alice", "Alice Archer" and her address, and then call ContentStore.AddWeb to add a "Team" sub-site at path + "/team" with STS#1. The only real differences are the prefix, the title ("Window" or "Special") and the root template: STS#0 for the connect test and STS#1 for the paste-special test.

I'll pull this into a private static helper that takes the name and the template, and returns both the store and the path. The path is used later in the tests, so the helper has to give it back. An out parameter keeps each call to one line, and the callers keep declaring path just as they do now. I could return a tuple or a small record instead, but a plain out string is the lightest option and matches how the tests already hold path as a local. I'll leave ContentStore.Save at the call sites. The paste-special test adds its Parts list before saving, so saving inside the helper would change the order of work in that test.

One small change comes with this: I'll pass the name as the site title, so the titles become "window" and "special" in lower case instead of "Window" and "Special". I still need to check that nothing later in these tests, or in the UI they drive, compares against the capitalised title. If something does, I'd add a separate title argument instead. The Guid suffix, owner details, LCID and the Team sub-site stay the same, so the site URLs and the tree shape the tests rely on don't change.

No production code changes. The check is that both tests still pass unchanged. The connect test should still find Shared Documents and the Team sub-site in the tree, and the paste-special test should still see its Parts list and the defaults saved by the earlier paste. A doc comment on the helper will say that it makes a site collection under /sites/ with a Team sub-site, so later tests can reuse it.